When the employer drop-down is reopened and confirmed with OK without any change, the selected employer and its chosen company should stay as they were. Today, after a single company of an employer is selected, reopening and pressing OK does not reliably keep that selection, at least under Mono.

After a change, EmpregadorControl remembers mEmpregadorSelecionadoNode only when trvEmpregadores.SelectedNode is itself checked. When the last node touched is a company under an employer, that remembered node is the company and not the employer, or it is Nothing. On reopen the control restores SelectedNode and sets Checked = True. Under Mono, setting Checked on a node that is already checked raises no AfterCheck, so mEmpregadorSelecionado probably stays Nothing. OK then stores that empty or wrong state in MyApp.EmpregadorSelecionado.

I remember the employer node by taking SelectedNode?.Parent when it exists and SelectedNode otherwise, and I keep the Checked guard. When restoring, if mEmpregadorSelecionado is still Nothing I call trvEmpregadores_AfterCheck by hand, as Windows would. That guard keeps the call from running twice where the event already fired. The test selects employer "12345678" with company 2, then reopens and clicks OK. It checks that CodEmpresaRepresentante stays 1, ListaEmpresasSelecionadas stays {2}, and the text still ends with "(parcial)".